The islands environment settings asset doesn't compile, and the designer-editable data is gone. Its methods use drop-container, max-place and enemy lists that aren't declared, and the nested entry classes are empty. Designers need to set these per island in the inspector again.

Right now IslandsEnvironmentObjects has methods like GetAvailableDropContainers(IslandTypes) that build lists from backing collections. Those collections are never declared. The nested DropContainersObject and MaxPlaces classes have no members, so nothing on the asset can be serialized or edited. The same pattern shows up across the project in other partial ScriptableObjects and panels, such as IslandPrefabs, Pickables and QuestsDatabase, so I'm restoring fields in those as well.

I'll declare private lists marked [SerializeField] for drop containers, max drop places, max enemy places and enemies. Each one is initialized to an empty list so a fresh asset doesn't throw on iteration. The entry classes get public fields: a container plus the island types it is available for, and an island type plus a max place count. The exact names have to match what the existing methods read, and I still need to check that. I'm keeping these fields private and serialized rather than making them public properties, which keeps inspector editing and leaves the public API as it is. A test should load an asset where one container allows only Sandbank and confirm GetAvailableDropContainers returns it only for that island.